The ThiepGenerator UI code has controls and locals with vague or misleading names. Examples are generic designer names like label1 and label2, a PictureBox called onlyQr, a tab variable tabInstall that holds the "QR Code" tool tab, and a resend button wired to a handler named for the send action. This makes the layout and event code hard to follow and easy to mis-edit. Names should say what each control is, with no change in behavior.

In the QR template picker, two panels each hold a PictureBox named onlyQr and qrText. These names read like images or strings, not controls. Elsewhere the convention is a type prefix: pnlOnlyQr, pnlQrText, lblSecQR, chkShowQr. So I'm renaming the picture boxes to picOnlyQr and picQrText. Every use inside the method has to follow: adding each box to its panel, setting Image from writer.Write and the combined bitmap, and the two Click handlers that call updateTemplate(false) and updateTemplate(true). These are locals, so nothing outside the method refers to them, and the compiler will catch any use I miss.

The same cleanup covers other files. label1 and label2 become lblShowQr and lblSecGroupBy, and the designer Name strings change to match. I still need to check whether anything looks these controls up by their old Name string. lblLabel becomes lblFileName. tabInstall becomes tabTool, which matches BuildToolTab. A short local ml becomes idx. btnGuiLai's handler is renamed btnGuiLai_Click, and the subscription is updated with it.

Renaming is enough here. The risk is a missed reference, and the build exposes that. There is no logic to test. A quick manual check is enough: clicking each QR template still highlights the right panel, and resend still enforces its 60-second wait.